The mesh-analysis and bounds code in PrintPrep is hard to follow because several local variables have names that say nothing about what they hold. Some are cryptic (ibr, w2, w3), some are misleading (up holds overhanging area, not anything pointing up; first means the opposite of what it is set to), and one is in Italian (sotto). Anyone reviewing the overhang or volume math has to reverse-engineer each name first. Rename these locals so the code reads the way the comments describe it. Computed results must not change.

In Bounds, a flag named first starts out false, and the first vertex seeds both mn and mx before the flag is set true. So the flag actually means "the corners have been seeded", which is the reverse of what first suggests. In the analysis routine, ibr holds pc.Min.Y, the lowest Y of the piece. w2 and w3 are f squared and f cubed, the scale factors for area in mm² and volume in mm³. up collects the area of faces whose unit normal has a Y component below cos45 and that sit off the plate. sotto is the Italian boolean for "centroid more than 0.2/f above the base".

The comments already explain the meaning in words. They call ibr "the piece's lowest Y" and describe the 0.2 mm margin. The code should match the comments, so the fix is to rename things and leave the logic alone. I will use seeded for the Bounds flag, baseY for ibr, f2 and f3 for the powers of f, overhang for up, and offPlate for sotto. I could write f * f inline and drop the locals altogether. Keeping named values is cleaner, though, and f2 and f3 say exactly what they are. I also considered flipping first to a "notFirst" style flag. That would mean inverting the conditions, and the point here is zero behaviour risk, so I keep the same polarity and only change the name.

The comment that mentions ibr has to change to say baseY, or it will point at a variable that no longer exists. The trailing Italian comment on the offPlate line ("0,2 mm di margine alla base") can stay for now. It is harmless, and translating it is a separate cleanup. Every use has to be renamed consistently: the degenerate check ar * f2 < 1e-9, the volume scale vol * f3, and the percentage 100.0 * overhang / area. These are all locals, so nothing outside the methods can refer to them, and no other file needs to change. I should still grep the file for any leftover ibr, w2, w3, up or sotto, in case one is used further down in the same method.

There are no new edge cases, because the comparisons are the same. The degenerate threshold stays 1e-9 in mm². The margin stays strictly greater than 0.2/f. The overhang test stays strictly less than cos45. An empty piece still keeps Min = Max = 0 in Bounds, and a zero total area still gives OverhangPct = 0. I need to be careful that up does not collide with an existing identifier, and the new names must not shadow anything either. overhang, baseY, f2, f3, offPlate and seeded look free in these scopes, and the compiler will confirm that.

A test should pin down that the results are identical. For a known mesh, it should check Bounds Min and Max, Triangles, Degenerate, Shells, VolumeMm3 and OverhangPct. A 2-unit cube at f = 10 should give 8000 mm³. A shape with a downward face raised above the plate should give a nonzero overhang percentage, and the same face sitting within the 0.2 mm margin should count as zero. Running that before and after the rename gives confidence that nothing moved.